When the loyalty server returns a balance response with an empty wallet list, showing the "Клиент …, баланс: …" notification throws, and the discount lookup after it never runs. The notification should simply show a blank balance, so the card flow continues.

Right now the notification reads balance_response.Wallets?.FirstOrDefault().Balance. A null Wallets short-circuits the whole chain and prints blank. An empty list is different: FirstOrDefault returns null and .Balance dereferences it. That throws after Storage.AddData has already run and before the discount lookup from Settings.Default.discounts. The old comment guessed Wallet might be a struct. The fix only compiles if Wallet is a class, and a class is what makes FirstOrDefault return null here.

I am adding a second null-conditional, FirstOrDefault()?.Balance, so both null and empty lists give a blank balance. I prefer this to an explicit Any() guard because the string stays one expression and matches the existing style. The same text in other notification sites needs the same fix. The Wallets doc comment needs updating, because other readers that use Wallets.FirstOrDefault().Balance directly still throw and still need a look. A test should cover null, empty, and one-wallet responses, and check that the discount lookup still runs when the list is empty.